The board editor's edit-mode handling leans on bare integers and redundant casts. The default edit mode is set to a literal 0 instead of a named mode. The Alt-click white/black swap in the button handler compares against magic numbers 1 and 2. The tile-win division code casts both operands to decimal when one cast is enough. Tidy this so the intent is readable, with no change in behaviour.

In the default constructor, `editValue` is assigned the literal 0. Because C# allows an implicit conversion from the constant 0 to any enum, this compiles. But it hides which mode is meant. I'm assigning `BoardEdit.DELETE`, which I'm taking to be the zero-valued member of `BoardEdit`. I still need to confirm that in the enum declaration so the default doesn't silently change. The button handler has the same smell: it casts `editValue` to int, compares it with 1 and 2, and casts back to `BoardEdit` to swap colours. I'm replacing that with direct comparisons against `BoardEdit.WHITE` and `BoardEdit.BLACK`, and a ternary that picks the other enum member. That only works if WHITE and BLACK really are 1 and 2, which I also need to check.

In `WhoWonTile`, each `Math.Floor` call casts both the int numerator and the denominator to decimal. Once the denominator is decimal, the int numerator is promoted implicitly, so the numerator cast does nothing and I'm dropping it. I'm keeping the denominator cast. Removing it from the `PosValue.WON_TILE` division would divide an int by an enum member, which C# does not define, so that line would not compile. Nothing about the results should change. A test should pin down that a fresh `Board` starts in DELETE mode, that Alt-click toggles WHITE and BLACK both ways and leaves other modes untouched, and that `WhoWonTile` returns the same winners as before on a few known tile encodings.